On the ADRF6655, choosing the divide-by-3 LO pre-divider does not give the right register 5. The register table and the word sent to the part both encode the pre-divider wrongly. Register 5 should carry it as one bit, bit 5: clear for /2, set for /3. The table and the write must agree.

In `calc_reg_5`, the ADRF6655 write adds `lo_div1 * 2^5`. The divide-by-3 handler sets `lo_div1 = 2`, which is the only value above 1. So /3 puts a 1 into bit 6, where `pll_en` sits, instead of setting bit 5. The /2 setting probably has `lo_div1` at 1, so it sets bit 5 when it should leave it clear. The register table has a related fault. It always appends a generic divider bit (0 when `lo_div1 == 0`, else 1), and then the ADRF6655 branch adds its own bit after it. That gives the ADRF6655 one divider bit too many.

I'll skip the generic bit when the device is the ADRF6655, so only that device's own bit remains, and I'll write `lo_div1 - 1` into bit 5. This assumes the ADRF6655 only ever has `lo_div1` at 1 or 2; a 0 would make the term negative, so that needs a look. I'll also update the comment in the /3 handler.

The test should check the /2 word against the `label_r5_8` hex. It should then check that /3 sets 0x20 in both the table and the word written.